Two problems in the smart home device parser. First, parsing a light function that has no critical switch datapoint throws, even though the code is meant to fall back to a non-critical switch datapoint with the same name. Devices like that can't be imported at all. Second, when duplicate KNX light switches are removed, two switches with different group addresses can be treated as duplicates, so a real switch is silently dropped. The parser should use the fallback datapoint, and it should only drop a light switch when it really uses the same addresses as one already kept, in either order.

Right now `datapointSwitch` is read with `First` on the critical predicate. `First` throws when nothing matches, so the `??=` fallback to a non-critical datapoint named `LightSwitchDatapointName` never runs, and the existing comment even says so. I'm switching that call to `FirstOrDefault`. Then a missing critical datapoint gives null and the fallback takes over. The fallback still uses `First`, so a function with no switch datapoint at all still throws. That looks intended, because the light can't work without one.

Deduplication builds a byte key for each `KnxLightSwitch`. For both the status address and the switch address it takes the third "/"-separated part and XORs `1 << n` into the key. This loses information. The shift on a byte keeps only the low bits, and XOR can map different pairs to the same value. For example, any two switches whose status and switch addresses share the same third part both get a key of 0. So today a key match alone drops the later switch. I'll keep the key as a cheap first check. When the keys match, I'll also require that the two address sets are equal, by putting the existing switch's two addresses in a `HashSet<string?>` and calling `SetEquals` with the new switch's two. That keeps order-independence and removes the false positives. I could drop the hash entirely, but keeping it leaves the existing structure in place. The comments need updating to say "same key and addresses".

Tests should cover four cases. A light function with only a non-critical switch datapoint parses without throwing and uses it. Two switches with swapped addresses are deduplicated. Two switches whose keys collide but whose addresses differ are both kept. Other device kinds pass through unchanged.